Tests that check what a message box says each redirect Console.Out to a StringWriter by hand, restore it in a finally block, and then trim the text. This boilerplate is repeated across test files and is easy to get subtly wrong. Each such test should capture console output in one short, readable line.

Right now MapOrdersWithNoOrdersSaysSoAndOpensNoPopup swaps Console.Out for a StringWriter, clicks HBtnMapOrders inside a try, restores the original writer in finally, and compares output.ToString().Trim() to the expected text. RefreshWithNoCustomerCheckedAsksForOneAndCallsNoService in another test file does exactly the same around BtnRefreshOrders. Message boxes end up on standard output in these tests, so other tests will probably need the same pattern.

I'll put a static helper on RunningApp, which already holds shared test utilities such as Descendants. It takes an Action, does the swap and restore, and returns the trimmed text. That way every caller gets the restore-in-finally guarantee, even when the click throws. Trimming inside the helper keeps the assertions a plain string comparison. The test files then no longer need System.IO, so that using can go. Each test should still fail if the message text differs or if a popup or service call happens.